The SQL that assigns a serial-number list to an out-stock bill line is a full copy of the in-stock version, differing only by a filter on the bill's transaction type. The two copies can drift apart. The out-stock statement should be defined in terms of the in-stock one, with identical behaviour.

Today Update_OutStockSerialNO_SNListID_Sql does three things. It sets FSNListID on the ICStockBillEntry line to one more than the current maximum in ICSNList. It inserts the matching #SerialNO rows into ICSNList. It filters on item {0}, bill {1}, entry {2} and transaction type {3}. The in-stock constant directly above it ends in the same WHERE clause without the type filter, so the rest of the text is probably identical. Before relying on that, I need to confirm the two statements match character for character.

C# allows one const string to be built by concatenating another, so I can define the out-stock constant as the in-stock constant plus " AND t.FTranType = {3}". The leading space matters, because the in-stock text ends right after the {2} placeholder. Callers still pass four format arguments, so nothing else has to change. A test should check that the composed SQL equals the old text. A second test should save an out-stock bill with serials and confirm that only rows of that transaction type reach ICSNList.